The fight data panel no longer builds against the current UI base class and panel utilities. Its child lookups for the two side containers and each hero row call FindChild with only a name. Its close handler passes the PanelFightData id to HidePanel in a form the utilities no longer take. These are the same adjustments other panels in this namespace need. The panel should compile again and behave exactly as before: the same children are found, the containers still start hidden, and the close button still hides this panel.

Right now the panel's init code gets the left and right containers ("LJUIItem1", "LJUIItem2") and each row object (i + "LJUIDate1" on the left, i + "LJUIDate2" on the right) through single-argument FindChild calls. OnCloseBtnClick passes LJUIDefine.PanelId.PanelFightData straight to LJUIUtils.Instance.HidePanel. Sibling panels are moving to the two-argument FindChild form with the lowercase cachedTransform as the root. Some of them also cast panel ids when calling HidePanel and ShowPanel. So the base panel probably no longer exposes the one-argument overload, and HidePanel probably expects a byte rather than the enum. This file needs the same treatment so the build goes through.

I'll pass cachedTransform as the search root everywhere this panel calls FindChild. That keeps the lookup scoped to the panel's own hierarchy, which is what the old call presumably did implicitly, so the same objects should resolve. I'll leave FindWidget calls alone; the other panels don't change theirs either. For the close handler I'll cast PanelFightData to byte, matching what the props selection panel now does with its ids. It's worth checking that PanelFightData's value fits in a byte, because a silent narrowing would hide the wrong panel. The confirm dialog and task panels still cast to int, so HidePanel's exact signature needs a look before I settle on the cast.

Nothing about row indexing or counts changes. The scene-name dependency noted in the comments still holds. A quick check after this: open the panel and confirm both side containers stay hidden until FillData runs, every hero row resolves without a null GameObject, and the close button hides the panel.